The trading DOM window has two problems. When its settings are saved, the quantity comes straight from the quantity input and becomes 0 whenever that box is empty, even though orders use a different quantity. Plain stop orders are also sent with a trigger price of 0, because only stop-limit orders take the entered trigger. Saved settings should hold the quantity orders really use, and stop orders should carry their trigger price.

CreateSettings fills settings.Qty from qtyInput.Value and falls back to 0 when the input has no value. Order placement works from the window's quantity field, so the two can disagree. An empty or half-edited box then saves 0, and a reopened window would restore a quantity nobody traded with. Storing quantity itself makes the saved value match what orders send, so I drop the fallback. I also update the summary comment, because it still describes the empty-input case. TIF handling stays the same and is still saved as the combo index.

In the order path, triggerPrice is read only when type is OrderTypes.StopLimit and the input has a value. A Stop order therefore always goes out with 0m, which leaves it with no trigger to fire on. I widen the condition to cover Stop as well, and I keep the 0m fallback for all other types and for an empty trigger box. Tests should check that a Stop order carries the entered trigger price, that a Limit order still gets 0, and that the saved Qty equals the quantity used for orders even when qtyInput is empty.